The start-of-method trace lines in the plugin API services carry explicit casts, such as casting an item count to object so it can share a conditional with the text "null", or casting a null role to its interface type. These casts add noise to already long log statements. Remove them across the services without changing any traced text or any argument validation.

Each start trace in this file logs "null" when `products` or `newProducts` is missing, and the item count otherwise. Both branches sit in one conditional inside an interpolation hole. One branch is a string and the other an int, so the count is cast to object to give them a common type. The null check comes after the trace, so the trace must not throw on null input. That ordering stays as it is. I plan to drop the cast and let the compiler type the conditional from its target. This probably depends on target-typed conditional expressions, so I still need to check that the project's language version and the interpolation lowering both accept a string/int conditional with no natural type. If they do not, the cast has to stay.

The same cleanup covers the sibling services. That means the `CallExternalOperation` and `StornoPastOrderItems` traces and the `String.Format` call in `CheckPermissions`. It also covers the `(object)` casts on Guid? values like `order?.Id`, which box the same way without the cast, and the `(CashServer.IRole) null` branches, where `null` already converts to the other branch's type. Output should be identical. A test should pin down three things for one method per file: the trace prints "null" for a null collection, it prints the exact count otherwise, and `ArgumentNullException` is still raised after the trace.